The coefficients in the menu's equation branches (Newton, iteration, chord) are written as long float literals such as 2.1129999160766602F, and the derivative bounds m and M in the solver classes are written the same way. The code reads as if that precision were intended, which it is not. It obscures the real equation coefficients and makes them hard to check against the problem statement. The source should show the intended short values (2.113, -6.44, and so on), and the computed results should stay exactly as they are now.

Each menu case assigns its double coefficients from literals with an F suffix whose digits are the decimal expansion of a float already widened to double. For example, 2.1129999160766602F is just the float nearest 2.113. The comment even explains that {0:f4} prints it back as 2.1130. The solver classes repeat this with m = 2.410640001296997 and M = 20.082799911499023. The long digits are an artifact of widening, not deliberate precision, and they hide what the equation actually is.

Because the literals keep the F suffix, writing 2.113F instead of 2.1129999160766602F yields the same float and therefore the same double after widening, so behaviour is unchanged. I keep the F rather than switching to plain double literals. Dropping it would be cleaner, but it would change every stored value slightly and could move iteration counts and printed results. The unsuffixed consts m and M get an f suffix, so their values stay the same widened floats they equal now, assuming the long decimals are exactly those widened values, which is the premise here. The node table t gets the same treatment at -0.374513f. Its positive partner 0.374513 remains a double, and that asymmetry is probably worth a later look. I shorten the Newton comment, keep the note on the iteration branch, and keep the Hord branch matching Newton so the two stay comparable.

A test should check that each new literal equals the old one bit for bit, for example 2.113F as double against 2.1129999160766602. It should also check that the roots printed by each menu branch are identical.